In Settings › Betting exchanges (and the same holds for Bookmakers), keyboard use under Mono goes wrong. Pressing Down or Enter in the last row, or Tab from the last cell of that row, moves into the grid's new line without the row being set up the way a mouse click on the new line sets it up. Deleting the last row while it holds the current cell can leave the grid on a cell that no longer exists. Keyboard users should get the same fresh row and a stable grid, and at least one exchange must always remain.

The grid already handles a click on the new line through DataGridViewExch_CellMouseClick, which adds a data row and fills it in. The KeyDown handler swallows Delete when Rows.Count is 2 or fewer, and 2 means a single real row plus the new-row line. Under Mono, though, Down, Enter, or Tab from the byColDefault column of the row at NewRowIndex - 1 carries the grid into the new line without going through the click path, so the row never gets the defaults. Mono's grid also deletes according to whatever AllowUserToDeleteRows is at the time KeyDown runs, so swallowing the key there is probably not enough on its own.

I want to catch those keys before the grid sees them, so I'll override ProcessCmdKey on the form. The check is boFormNaplnen plus the grid having focus, and the current row being the last real one. When all of that holds, I add a NewRow to ZalteVikSQLiDataSet.Exch. AllowUserToAddRows is switched off during the add and back on afterwards. Then I call SubNovyRadek on the new row, with boFormNaplnen cleared so the change handlers stay quiet. After that the base call lets the key move the focus into the row that now exists. For Delete, I set AllowUserToDeleteRows to Rows.Count > 2. If the current cell sits in a selected last row, I move it up one row and keep the last row selected, so the current cell never points at a row that has been removed.

frmMDIbook needs the same two edits. The tests should cover a name typed and then Down giving exactly one fresh row. They should check that a fee typed and then Enter keeps the fee, that Tab from the last cell adds a row, and that OK stores the typed rows. They should also delete the last row, and try deleting the only row, checking that no exception reaches the message loop.